In the IceCream scene script, a scale of zero is written out by hand as a fresh three-component vector of zeros each time something is hidden. This happens for the scoop drop targets, the four step buttons, and the glass children once tapping finishes. The spellings are mixed: some use float literals and some use integers. That makes a plain "hide this object" harder to spot and to search for. I want every one of these full-zero scale assignments written the same idiomatic way. Scene behaviour must stay exactly the same.

Today the IceCream MonoBehaviour hides things by setting their localScale to zero. It does this to ScoopRect after the first scoop lands, to Scoop2Rect before finish is set, and to glassButton, sodaButton, milkButton and syrupButton when the step buttons go away. It also does it to each child of Glass1 through Glass4 once tap reaches 3 or more. Every one of these sites builds a new Vector3 from three zero literals. Some use 0f and some use plain 0. They all mean the same thing, but the mixed spelling adds noise. A reader has to check all three components to confirm the object is being fully collapsed and not squashed on one axis.

Unity already provides Vector3.zero, which returns exactly (0,0,0). Using it in every one of these places makes the hiding intent obvious at a glance and keeps the style the same across the file. Behaviour does not change. Both forms produce an identical struct value, and since Vector3 is a value type, assigning it to a transform's localScale copies it. Nothing is shared or aliased, and no later mutation can leak between objects.

I am deliberately not touching the neighbouring assignments in the glass loops. Those build a new Vector3 from the current x and y scale minus 0.35f, with z forced to 0f. They are partial shrinks, not a full hide, so Vector3.zero does not apply to them. I am also leaving the iTween calls, the tk2dButton enable and disable logic, and the sound playback alone. The comments near these lines describe odd behaviour. One example is the LetsDrink tween being queued once per child in the Glass1 branch. That is outside the scope of a style-only cleanup, and I will not reshape it here.

One option is to add a private helper such as a Hide(Transform) method. I prefer not to. The sites are simple one-liners, a helper would add an indirection, and the task is only about consistent spelling. Vector3.zero is the idiom Unity developers already recognise.

Edge cases are minimal. I have to make sure I only replace literals where all three components are zero. I also need to check whether other places in the file still use the hand-written zero vector in spots not covered here, such as positions, velocities or other scale assignments. If they do, I should decide whether to convert them too for consistency. No other files need to change, and the public API is unchanged.

For verification, the scene should behave exactly as before. The first drop target stops accepting the scoop after the first drop, and the second is hidden before the scoop returns. The four step buttons vanish when the sticker button becomes enabled. Glass children collapse to zero scale and pipe1's button is disabled once tap reaches 3 or more. A play-mode check could assert that these transforms end with localScale equal to Vector3.zero at those points. The existing scene flow should need no other adjustment.